Adding a TopSolidWhite border to a cell that already has a named style, such as "pct", has no effect. The cell keeps the old style, and the border never reaches the style dictionary. The border should end up in a style of its own, and the original style should stay unchanged.

Today the code derives a new style ID only when the border is DashedGray, by appending "_Dashed" to cell.StyleId. Every other border, TopSolidWhite included, keeps the ID of the style the new one was cloned from. For a styled cell, the later lookup finds that ID already registered, so the cloned style that carries the border is dropped and the cell shows no border. For an unstyled cell, the clone is registered under the empty ID, which is odd.

I keep "_Dashed" for DashedGray so that names already in use, like "Header_Dashed", stay the same. Every other border gets "_" plus the enum name. The reuse path is unchanged: another cell with the same base style and border shares the derived style. One edge case remains. I should check whether the None border can reach this code, because it would produce a "_None" suffix. The test should give a "pct" cell a TopSolidWhite border, then assert that the cell's style has that border and that "pct" still has Borders.None.